The enterprise-with-shares report form declares its host input option and scan-profile filter with the app-local AppConstants enums. The shared report helpers and the schedule-saving forms expect the Common library's enums. These need to match so the form's values pass cleanly into those helpers and the project builds consistently.

In the report-saving routine of frmEnterpriseWithShares, HostInputOption is declared as AppConstants.HostInputSource and defaults to HostInputOptionFromNetwork. eReportFilterByOption is declared as AppConstants.ComputerListType and starts as Nothing. Other signatures are moving to NTFSSecurityManagementSuiteCommon.mVariables.ReportHostInputOptionEnum and ScanProfileTypeEnum, among them SavePermissionReportHostInputOption, which takes these ByRef, and ApplyScanProfileToSelectedReports2. Once they do, these locals no longer match the parameter types. Under strict typing a ByRef argument of a different enum type probably will not convert. So I retype the locals rather than add casts at each call. The default stays the FromNetwork member, and Nothing still gives the enum's zero value, whichever member that is.

The comment here says sFolderName holds only the last report node, so only that one report's option is saved. This retype leaves that as it is. I still need to search the project for any other AppConstants.HostInputSource, ComputerListType or DialogResultChoice uses passed into these helpers. A test should pin down that a network-sourced report still records FromNetwork, and that a scan-profile choice still writes its row with the profile name and type.